Uploading a post picture, a cover picture or a profile picture accepts any non-empty file, whatever it is. A file called notes.txt ends up stored and referenced as the user's cover, profile picture or post picture, so pages then show broken images. Only picture files should be kept: a post sent with a non-picture file should not appear in the post list, and a non-picture cover or profile upload should leave the current picture as it is. The tests should make sure this holds for all three uploads.

Today `Save` and `savedp` in the profile controller keep any upload whose `ContentLength` is above zero. They build the target name from a new Guid plus the original file name and store it under the user's "cover/" or "dp/" folder. Nothing looks at what kind of file it is. Both actions also parse `Session["Id"]` straight away, so a visitor who is not logged in hits an error instead of getting the landing page. Home's save action probably has the same weakness for post pictures, because this test expects a non-picture post to be dropped from `Home/posts`.

I want one shared picture check, `HomeController.IsPicture`, used by all three upload actions rather than three copies of the length test. The detail that shapes the check is what the test sends. The non-picture upload still carries the real jpeg bytes and an `image/jpeg` content type. Only the file name changes, to notes.txt. So the check has to look at the file name's extension. Relying on the declared content type would let this case through. The missing-session guard goes into `Save` and `savedp` too, returning the Index view, and the other test file covers that with the no-one-logged-in cases.

In this test file, `Picture` and `Upload` gain an optional file name that defaults to "pic.jpg", so existing callers stay the same. The post test adds a third upload named notes.txt, and the existing assertion that the posts are exactly "first post" and "second post" then pins down that it was not kept. The cover and profile test uploads notes.txt to both endpoints after the good pictures. Its following checks, which read `Profile1/about` and fetch the cover path, should still find the earlier pictures being served, not a replacement. I should confirm those later assertions really exercise that.